Two modules each publicly declare the same kernel32 INI functions, WritePrivateProfileString, GetPrivateProfileString and GetPrivateProfileInt. Unqualified calls to these names are probably ambiguous and can stop the build. Each function should be declared once, so settings code builds and tests can exercise it.

Today `IniFile` and `INI` each carry public `Declare` statements for the same three kernel32 functions. Because VB lifts module members into the surrounding namespace, a bare call such as `GetPrivateProfileString(...)` probably resolves to both and is rejected as ambiguous. The two copies also differ slightly: `IniFile` uses `Alias` and a fully qualified `System.Text.StringBuilder`, while `INI` relies on an import. In both, `WritePrivateProfileString` is a plain `Declare` and the two getters are `Declare Auto`. I'd rather not qualify every call site with a module name, because that keeps two declarations that can drift apart.

So I remove the duplicates from both modules. I still need to check that a single declaration remains reachable by every caller, keeping the same signatures and charset choice, so reads and writes behave as before. A test should write a value, then read it back with both the string and integer getters, and also check that the defaults come back when a key is missing.